Report and picklist code across the project still casts every ExceuteSelectQuery result to List of the DTO type, even though the query helpers hand back typed lists. The casts clutter the call sites and hide mismatches from the compiler. Call sites should take the typed result directly.

In the form register report branch, where Count is false, both calls cast their results to List<FormRegisterReportDTO>. One is the paged detail query, which uses FirstNumber and MaxResult. The other is the unpaged Hql1 query, which uses -1, -1. The generic ExceuteSelectQuery<T> probably already returns List<T> now, so the explicit cast does nothing except mask a compile-time type check. If the return type ever drifts, the cast would turn that into a runtime InvalidCastException. So I drop the cast and keep the arguments and the merge loop that follows exactly as they are.

The same pattern shows up in the lazy-loading, NHibernate and plain generic DALs in other reports and picklists, and I clean those up together. Where a call passes (EventLogDTO)null, a bare null should be enough once the overloads resolve cleanly, but that needs a compile check. Behaviour should not change. A build, plus one report run for both the paged and the totals path, is needed to confirm the lists and their counts.